SchedulerDriverContext misbehaves in comparisons. Equals(object) with a non-context argument throws an InvalidCastException instead of returning false. CompareTo(object) with a foreign type throws the wrong exception. Comparing contexts whose Owner is null crashes. Comparisons should handle these cases predictably, and tests should cover them.

Right now Equals(Object) does a hard cast to SchedulerDriverContext, so passing a string throws InvalidCastException rather than returning false. CompareTo(Object) also hard-casts before its null check. A wrong type therefore throws InvalidCastException and never reaches the ArgumentException it is meant to raise. In the typed comparison, Owner.CompareTo(obj.Owner) dereferences Owner, so a context built with a null SmsObjectId throws NullReferenceException. I'll switch both casts to "as", so the existing null paths handle foreign types. For Owner I'll use Comparer<SmsObjectId>.Default.Compare, which orders null before non-null without my writing null checks by hand. That needs System.Collections.Generic.

The tests should pin down four things. Equals with a string returns false. CompareTo with a string throws ArgumentException. A null-owner context sorts before a populated one, and the reverse comparison is positive. One thing I'd still check is whether the null-owner constructor path and GetHashCode tolerate a null Owner.